The SyncUploadCache prune can stall. When a whole batch of syncUploadInfo rows has nothing to delete, for example a row with an empty localPath, the run appears never to move past that batch. It keeps working the same rows and never finishes. Pruning should move through every batch whether or not a batch deletes anything, so that later backed-up entries are still cleaned. A hang should also make the tests fail in a bounded time, not block them.

In the syncUploadInfo pass, lastResultId is set only inside the branch that deletes rows: it becomes the largest id in lstSyncinfoIdsToDelete. It probably serves as the cursor for the next batch fetch. So a batch where no row qualifies leaves the cursor where it was, and the same rows likely come back again and again. A row whose localPath is empty is skipped by the rowId > 0 and non-blank path check, so it can never be added to the delete list. A batch made only of such rows stalls the loop. There is a second, smaller flaw: even in a mixed batch, the cursor stops at the last deleted id and not the last id read.

The fix is to advance lastResultId for every row read, taking the maximum of it and rowId, and to drop the update from the delete branch. I prefer this to adding the skipped ids to the delete list. The empty-path row is deliberately left alone, and silently deleting it would change what the prune does. The cost is that this row stays in the table.

The test adds an empty-path row first and sets BATCH_COUNT_FOR_SYNCUPLOADCACHE_FOLDER to 1. The first full batch then deletes nothing, yet the backed-up entry after it must still be removed. The count assertion has to leave out the empty-path row. The test harness's Run also needs to change. It currently calls ReadToEnd before WaitForExit, so a hung process would block the test forever. Reading asynchronously and killing the process on timeout turns a hang into a clear failure.